The MainWindowTests class sets up its scratch folder piecemeal. Some tests create Temp and point MainDirectory at it, others only repoint MainDirectory, and at least one relies on a folder that another test happened to create. A test that opens a dialog without doing this setup can end up working in the real main directory, or can fail depending on which tests ran before it. Every test in the class, and every dialog it opens, should always work in the class's own scratch folder. Teardown should then be able to count on that folder existing.

Today MainWindowTests keeps the old MainDirectory and DataArrayDirectory in read-only fields and restores them in Dispose, along with MainPathIni. Dispose deletes Temp only if it exists. Setting up the scratch area is left to each test. The test that walks the Windows table calls Directory.CreateDirectory(Temp) and sets MainDirectory = Temp. So do CancelledOpenKeepsTheWindows and CancelledTeamLogoWithoutALogoKeepsRunning. Others set only MainDirectory = Temp: the main-path test that builds a "chosen" folder, the units test that writes SetupDemo\Event.set, and MainPathWithoutSetupDemoIsNotTaken. They do not create Temp themselves, though later Directory.CreateDirectory calls on subfolders probably create it as a side effect.

The cause is that shared setup was copied into test bodies rather than owned by the fixture. Any new test that opens a dialog and forgets the two lines runs against whatever MainDirectory happens to be. That could be the real one, with dialogs reading and writing actual files. The order of steps also varies. In the main-path test, MainDirectory is set only after the chosen folder is made, so anything that reads MainDirectory earlier sees the old value. xUnit builds a fresh instance of the class for each test and calls Dispose after it. That makes the constructor the natural single place for the setup.

I'll add a Public Sub New that creates Temp and assigns MainDirectory = Temp, then drop the duplicated lines from every test. A shared helper that each test calls would still depend on remembering to call it, which is the problem I'm trying to remove. A class fixture would share one folder across tests and let leftovers from one test leak into the next, so that doesn't fit either. Since the constructor always creates Temp, Dispose can call Directory.Delete(Temp, True) without checking first. If Temp were somehow gone, the delete would throw and expose the broken assumption instead of hiding it.

Some edge cases need care. OldMainDirectory is a field initializer, and in VB field initializers run at the start of the constructor, before its body. So it still captures the real value before I overwrite it, and Dispose restores the right thing. Tests that create subfolders of Temp, or write SetupDemo into it, still work because CreateDirectory on an existing path is harmless. Removing the late assignment in the main-path test moves MainDirectory = Temp to before the chosen folder is created. That is fine because the folder path is built from Temp directly, not from MainDirectory. DataArrayDirectory is still restored in Dispose but not set in the constructor. Whether any test needs it pointed at Temp is worth a look, though I'm not changing it here.

Tests should pin down the behaviour. The cancelled-dialog tests should pass with no setup of their own. The main-path and units tests should keep passing with MainDirectory coming only from the constructor. After each test the real MainDirectory and MainPathIni should be restored and Temp should be gone. Running the class in any order should give the same results, which confirms that no test depends on a folder another test left behind.